The Gng server wrapper misreports its connection state, and one of its actions does nothing. After a successful connect or a disconnect, ConnectionResult keeps whatever value it had before. On a failed connect, handlers of the fail event still see the old result. The video-result action (channel, timestamp, colour, camera PID, person name) returns true without ever reaching the server. It should also be possible to derive a variant of this server with a different GType. Status and events need to agree, and results need to actually be delivered.

Today the public constructor passes GType.Gng straight to the base, so a subclass cannot reuse the media-player setup with its own type. I'll have the public constructor chain to a new protected one that takes the GType and keeps the existing body. On connect, success sets Connected and raises the connected event but never touches ConnectionResult. So after an earlier failure the property still reports that failure. I'll set it to Ok before raising the event.

The failure paths raise OnConnectionFailEvent first and assign ConnectionResult afterwards. A handler that reads the property therefore sees a stale value. I'll swap the order in both the result-code branch and the exception branch. In the result-code branch, `result` probably comes from the Gng SDK's own result type, so I'll cast it to GConnectResult explicitly and pass the stored value to the event. The numeric values should line up, but that mapping still needs a check. Disconnect clears Connected and raises the event, but it leaves ConnectionResult alone, so I'll reset it to NotConnected there.

The video-result method builds a TPlcMediaChannelID and then just returns true. I'll make it call SendAction with a VideoResult action string and return its result. I'll format with CultureInfo.InvariantCulture so the millisecond timestamp and the numbers don't depend on the thread culture. Colour goes in as its ARGB integer, and the camera PID and person name are quoted. Quotes inside a name aren't escaped, so that edge case needs a look. The companion stream code now checks GType.Gng, and the plugin maps GType.Gng to this class, both of which fit.

Tests should cover three things. ConnectionResult must be correct inside fail-event handlers, and it must be Ok after connect and NotConnected after disconnect. The formatted action string must be exact under a non-invariant culture.